The bank-account import helper for external contracts does not build. It reads an index and a list of banks it never declares, and its short reference to the repartition-type enum no longer resolves cleanly. It needs to compile again and keep its import behaviour.

The constructor of ContratExterneBanqueImportHelperBis takes an indice and a UbiList<IContratExterneBanque> banques. The fill code sets banque.Ordre = _indice, so the stored order follows the position in the import file. But the class declares no _indice or _banques field, so the references cannot resolve. I'll add private fields with those names and types. I still need to check that the constructor assigns both, and that _banques is used as the list the helper looks up or adds into. The cast to Outils.TypeRepartitionEnum uses a partial name that is looked up from inside AlteTra.Velnefen.ImportPaie.ImportHelpers, and that lookup is probably ambiguous or points somewhere else now.

I'll write it as Model.Outils.TypeRepartitionEnum, which reaches AlteTra.Model.Outils through the enclosing AlteTra namespace. I prefer this over a global:: prefix or a using alias because the sibling helpers are being given the same Model. prefix for LienPaieExterne and Dossier. The other enum and string setters stay as they are. A test should import two banks and check that Ordre matches each bank's position, that TypeRepartition is set from the file, and that it stays unchanged when the column is absent.